Rename local variables and one parameter in the map-merge and image-compositing code of this controls class, with no change in behaviour. This covers the table-merge loops, the tile-image compositing, the full-text index setup and the WKB update helper. The renames should follow the naming the maintainers want for this class, and probably the related renames in the conversion and control code. The generated SQL, the merge results and the composited tiles must stay exactly as they are today, because merging projects and map packages is a data-moving operation that users rely on.

The present code merges an attached SQLite database into the main one table by table. For each table it reads the columns on both sides with `GetColumns` and intersects them using the default, case-sensitive comparer. For "attribute" it does three extra things besides merging the metadata fields. It adds the attached table's extra columns, found with a case-insensitive `Except`, through an ALTER statement. It copies every attached column. It offsets sp_id by `spIdOffset`. It then builds two comma lists, the select expressions and the quoted insert names, and formats them into an `INSERT INTO ... SELECT ... FROM attached.table`. A second loop does the same without the attribute handling. Tile merging runs in three steps. It inserts images for positions that exist only in the attached map. It pairs tiles at matching zoom, column and row and composites them through `CombineImage`, page by page inside one transaction. Finally it inserts the new map rows.

Nothing here is broken. The work is purely renaming: the column lists in both merge loops, the select-expression builder, the compositing buffer, the SQL string locals in the image merge, the byte arrays in the compositing loop, the select string used before the full-text index is built, and the connection parameter of `UpdateWKBData`. Every rename has to be applied to all uses of that name in its scope. The SQL text and the `string.Format` argument order must stay identical. That matters most for the insert format, where {3} is the select list and {1} is the insert list, and mixing those up would silently corrupt merges.

I am renaming in place and not restructuring, even though the two merge loops duplicate almost the same column-list building and could share a helper. Extracting one would change control flow around `spIdOffset`, the sp_id column check and the attribute branch. That is a behavioural risk this task does not ask for. The same goes for the odd spelling of the query-string local. I only keep it consistent within its method.

Collisions are the main risk. In the image merge, the string holding the first INSERT takes a name that the table-merge method also uses for its StringBuilder. That is fine because they live in different methods, but I still need to check that the image-merge method has no other local or field by that name that would shadow it or fail to compile. In the compositing loop, the new byte-array names reuse names that `CombineImage` uses for its Bitmap. Those are separate methods too, but I must check the enclosing loop, which already declares `i`, `dr` and `tileid`, for a clash. `UpdateWKBData` is private and static. If any caller passes the connection by the named argument `conn:`, it will stop compiling, so the callers need a quick look.

Comments stay as they are. They describe behaviour, not variable names: the case-sensitive intersect, the spIdOffset example, the ordering requirement that images are inserted before map rows, and the cancellation note. The Chinese comments on the attribute branch also stay untouched. Whether other classes that hold similar merge code follow the same naming probably deserves a look, but it is not required here.

A test should pin down that nothing observable moves. Merge two small projects whose attribute tables differ in columns, including a case-only difference, and assert that the generated INSERT statements and resulting rows, sp_id offsets included, match the current output. Merge two map packages with overlapping and disjoint tiles and check that the disjoint tiles are copied once per tile_id and the overlapping ones are composited. A clean build with no new warnings confirms there is no shadowing.